The IoHwAb plugin cannot tell which OS task a runnable entity is mapped to in the RTE configuration. The wrapper that takes an automation runnable forwards to a lookup that does not exist. Code generation needs that task reference, and it should come back empty when no mapping names a task.

Today the wrapper casts the automation runnable's Entity to a RunnableValue and calls a GetRunnableMappedTaskRef overload on RunnableValue, which is not implemented. I am writing that overload. It takes the runnable's QualifiedName as a string and walks rte.SwComponentInstance and each instance's RunnableEntityMapping. It matches RunnableRef against that name and hands back MappedToTaskRef. The IRte, ISwComponentInstance and IRunnableEntityMapping interfaces that expose these containers are new, so they have to be in place as well.

I don't just return the first mapping whose RunnableRef matches. A mapping can exist without MappedToTaskRef set, and returning true with an empty task would mislead callers. So I skip mappings with an empty task reference, and the first match that names a task wins, in iteration order across instances. A null runnable returns false, and taskRef is always initialised to empty first, so it stays empty on every false path.

Tests should cover these cases:
- a null runnable
- no matching mapping
- a matching mapping without a task, followed by one with a task, which should yield the second one's task
- two matches with different tasks, where the first one found should win